The shop's video reward dialog never finishes when the video reward point table has only one row: the counting animation stalls and no result appears. It should play its usual roll and then show that row's points, so a one-row table works like any other.

In VideoRewardResultDialog, the counting loop draws a random index on each tick. If the draw equals the previous one, it uses continue, which skips counting and waiting, so that no value shows twice in a row. beforeIndex starts at 0. With a single master entry, Random.Range(0, masterList.Count) can only return 0, so every draw matches and count never reaches 30. The loop spins without yielding and the dialog never settles. The existing comment notes that the repeats happen, but the loop does not handle them.

I will make the repeat check apply only when masterList.Count is greater than 1. The thirty ticks, the sound and the scaling stay as they are, and the one value simply shows on every tick. I will also update the loop comment to state the exception. I prefer this to a separate one-row branch because it keeps a single code path. The test should trim the master rows down to one, play the shop video again, and check that the dialog closes normally with the remaining row's pt as the result text.